The equip decompose frame wrapper looks up data systems and GUI frames by bare integers. It uses 201 for the item data system, 14 for the user data system and 56 for the receive-reward frame. Nobody reading the code can tell what these numbers mean, and they silently go wrong if the numbering ever shifts. Other UI scripts have the same problem. The lookups should be written against the project's named identifiers for data systems and frames. Behaviour must stay exactly the same, but the code should say which system or frame it means.

Right now EquipDecompose2FrameWrapper reaches into DataSysMgr.GetDataSys with literal numbers. The slot click handler, RefreshUI and CalculateSelectedCost pass 201 and cast the result to DataSysItem. HasEnoughMojo and the reset path that clears selectedIDs pass 14 and cast to DataSysUser. The decompose callback fetches the reward frame with GUIFrameMgr.GetFrame(56) and casts it to ReceiveRewardFrame. ShowRewardsUI calls GUIFrameMgr.Active(56). These casts are the only place the meaning of each number shows. If someone mistypes one, the mistake only surfaces at runtime as a bad cast or a null from `as`.

The project already has named identifiers: DataSysID with DS_ITEM, DS_USER and DS_WARRIOR, and GameFrameID with ReceiveRewardFrame and HeroInheritFrame. Sibling scripts are moving to them in the same sweep. ActivityRewardItem, HeroListItem and BattleShopItem all switch their 14/201/200 and 56/43 literals the same way. So I'm not inventing anything. I'm aligning this file with the convention the rest of the UI is adopting.

GetDataSys accepts a DataSysID directly, as the other files' calls suggest. GUIFrameMgr.GetFrame and Active still take an int. So frame lookups need an explicit (int)GameFrameID.ReceiveRewardFrame cast, while data-system lookups take the enum as is. I could add enum overloads to GUIFrameMgr instead, but that widens the change into the manager. The sibling files already use the cast form, so I'll match them. I also don't want to cache the data systems in fields. Each method re-fetching is the current behaviour, and I'd rather not change lifetime or ordering in a readability fix.

The main risk is a mismatch between a literal and the name I pick. DS_ITEM needs to be 201, DS_USER 14, and GameFrameID.ReceiveRewardFrame 56. I should confirm those enum values before relying on them. The other files' comments still mention Active(56) and frame 43 next to the new names, which is consistent with that mapping but worth checking in the enum definitions. If the values line up, the compiled calls are identical. The casts to DataSysItem, DataSysUser and ReceiveRewardFrame stay, and so does every bit of surrounding logic. That includes ReBuildBagList, the Sum in CalculateSelectedCost, and the mojo comparison. The file also needs the namespaces that define DataSysID and GameFrameID in scope. It already refers to DataSysItem and ReceiveRewardFrame unqualified, so the using directives are probably there, but I'll check.

Other files in the project still carry these literals, so the same substitution goes through them too. A test should pin down the mapping itself: asserting that the DataSysID values for item and user, and the GameFrameID value for the receive-reward frame, equal the numbers previously hard-coded. Beyond that, a smoke check of the decompose flow confirms nothing changed. Clicking a slot should open the selection from the item system, the cost should sum correctly, and a successful decompose should show the reward frame with ViewType 3.